When a NodeComplete is disabled and then enabled again, it stops listening to state changes. Its completion badge therefore stays wrong until the scene reloads. A re-enabled node should subscribe again and recheck its status, the same as it does on first start.

Right now NodeComplete subscribes and runs CheckStatus(false) only in Start, and OnDisable removes the subscriptions. Unity calls Start once per object, so after a disable/enable cycle nothing subscribes again. OnStateChange never fires, and the badge keeps whatever state it had when the node was disabled. The existing OnDisable summary already admits that a re-enabled node stays unsubscribed.

I'll add an OnEnable that calls Start again, guarded by an m_started flag that Start sets at the end. Unity runs OnEnable before Start on the first activation, so without the guard the node would subscribe twice on load. I could move all the setup into OnEnable instead, but Start probably depends on initialisation that isn't ready that early, so rerunning Start is the safer choice. It also matches the same fix in AssemblyPart. I'll update the OnDisable comment. A test should disable and re-enable a node, change a checked state variable, and confirm the badge updates and that there is exactly one subscription per check.